The duel screen's start path makes its own info request with its own success and failure handling, which duplicates the controller's UpdateInfo wrapper. That wrapper cannot run anything extra on failure, so the start path cannot use it. The duel screen should behave exactly as it does today, including still starting the show when the request fails, but without the duplicated handling.

Today the start path stops _pollingTimer and calls DuelLogic.UpdateInfo directly. On success it wraps StartShowInternal, _rivalController.UpdateRivals and OnUpdateInfo in UpdateInfoSuccess. On failure it calls UpdateInfoFailure, then returns early if the object is destroyed or SceneManager.Instance.isChanging, and otherwise still calls StartShowInternal. UpdateInfo(showLoading, onComplete) already stops the timer and wires the success and failure handlers, but it has no hook for failure. I'll give it an optional onFailure callback that defaults to null. The callback runs after UpdateInfoFailure and behind the same destroyed and isChanging guard, so existing callers behave as before. Then the start path becomes one UpdateInfo call that passes StartShowInternal as the failure callback.

Guarding inside UpdateInfo, rather than in each caller, keeps the check in one place. I still need to confirm that UpdateInfo's success branch goes through UpdateInfoSuccess, so nothing changes there. A test should pin down that a failed request still starts the show exactly once, and that it does not start the show when the object is destroyed or the scene is changing.